Downloading a file from the in-app browser on Android can crash the app. This happens when the server sends no Content-Disposition filename, or one followed by more parameters. It also happens when the download fails, or when no installed app can open the file type. Downloads should not bring the app down. A file that cannot be opened should simply stay in Downloads.

Right now the handler splits `contentDisposition` on "filename=" and indexes `string1[1]` directly. A null header throws, and so does a header without "filename=", because the split returns one element. A header like `filename="a.pdf"; size=123` leaves the trailing parameters in the name. I'll default a null header to an empty string. If the split yields fewer than two parts I'll use an empty filename. Otherwise I'll cut at the first ';' before stripping quotes. What an empty filename does further down, in `Path.Combine` and in building the request, still needs a look, and probably needs a fallback name elsewhere.

The completion callback calls `OpenFileFromStorage` unconditionally. A failed download still fires completion but leaves no file, so I'll check `file.Exists()` first. If no activity handles the mimetype, `ActivityNotFoundException` is thrown inside a broadcast callback. I'll catch it and leave the file in Downloads. The receiver-unregister code after the try block must still run, and it does. Tests should cover a null header, a header without a filename, a trailing-parameter header, and a failed download that opens nothing.